Saved search names in the search tree are inserted into the node text as raw markup. A name containing characters such as <, > or & is then interpreted by the browser instead of being shown literally, so it can display wrongly or break the node. Names should always appear exactly as the user typed them.

When the tree is built, each row's SearchName is concatenated straight into a span inside the TreeNode text. This happens in both branches: the SearchType 0 branch, which links to search.aspx, and the other branch, which links into PlugIns. Because TreeNode text is rendered as HTML, any markup characters in the name become part of the page. I want to wrap the name in System.Web.HttpUtility.HtmlEncode in both branches so it reaches the page as literal text. The surrounding span with its margin style still has to render as markup, so only the name gets encoded, not the whole node text.

I'm leaving the link arguments as they are. The SearchID is an integer. Params is a separate value, and whether it needs its own treatment in the URL probably deserves a separate look. Names that are plain text should render the same as before. A test should add searches whose names contain <, > and & and check that the tree shows those characters literally, for both search types.